Notification and message boxes each keep their own separate record of whether usage text was requested. The message box subclasses duplicate the base class's state just to decide whether to draw the B icon. There should be one shared flag in the base class, so the two cannot drift apart.

Right now the notification box stores a private drawOkButton, set from includeUsageText in its constructor and checked when drawing the A icon. The message box subclass can't see that field, so it keeps its own drawCancelButton, set from the same argument, to decide whether to draw the B icon. Both fields record the same fact, and it is duplicated in both copies of the pair, the GameStateManagement one and the CalypsoEngine one. I'll rename the base field to hasUsageText, since it describes what the box has rather than one button, and make it protected. Then the subclasses can drop their copies and test the inherited flag.

The subclass constructor runs after the base constructor has set the flag, so the value is already there when the message box appends its own A/B prompt. The message text handling stays the same. For tests, I want both icons drawn when usage text is on and neither when it is off.